Line 36 on form TP726_6_2 currently adds in line 29, the same figure line 34 already takes. Line 36 should take line 31 instead. As it stands, the QCNILRevenu total and everything downstream of it can come out wrong.

Right now re_gj_148 reads TP726_6_2_29, and the comment beside it says line 36 uses line 29 just like line 34 and ignores lines 30 and 31. That is the mistake. Line 34 and line 36 should each take their own counterpart line, and line 36's counterpart is 31, the line that QCNIL7102 feeds. Because line 36 matches line 34's input, line 29 ends up added twice. Line 31 then never reaches QCNILRevenu through line 36. I'll switch the read to TP726_6_2_31 and rewrite the comment to say that line 31 has to be assigned before this computation runs.

The dependency map has to follow this. TP726_6_2_29 should then point only to TP726_6_2_34. TP726_6_2_31 needs a new entry pointing to TP726_6_2_36, or changes to line 31 won't recompute line 36. The cascade comment needs its "lines 34 and 36" corrected too. A test should set QCNIL7102 to a value and confirm that line 36 changes. It should also set QCNIL7192 and confirm that line 36 stays put.